The web-service security class carries its own copy of the AES encryption and decryption logic: deriving the key from `KeySource`, prefixing the IV, Base64 encoding, and the reverse. `NXSecApi` in `QualeVex.NX.Framework.Security` already implements the same scheme, but keeps it private. Two copies of one scheme can drift apart, and then one side can no longer read what the other wrote. The web-service class should use the shared implementation. Its `Encrypt` and `Decrypt` contracts, and the text format it produces and accepts, must stay unchanged.

Today `Encrypt` builds an AES instance through the private `CreateAes`. That helper sets the key to the SHA256 hash of the UTF-8 bytes of `KeySource`. `Encrypt` then generates a fresh IV, writes the IV followed by the ciphertext of the UTF-8 plaintext into a stream, and returns it as Base64. `Decrypt` reverses this. It decodes the Base64, throws a `CryptographicException` when the input is shorter than one block, takes the leading bytes as the IV, and decrypts the rest. `NXSecApi` has private static `Encrypt(data, keySource)` and `Decrypt(cipherText, keySource)` methods. Their comments describe the same scheme: AES, IV at the front, Base64. They take the key source as a parameter, so they are a natural single home for this logic.

I plan to widen those two methods from private to internal and have this class delegate to them, passing `KeySource`. I will then delete the local `CreateAes` and the `System`, `IO`, `Cryptography` and `Text` imports. I prefer internal to public so the helpers are not added to the library's outward surface. That only works if both classes build into the same assembly, or if friend access is granted, and I still need to check which applies. I also need to confirm that `NXSecApi.CreateAes(keySource)` derives the key the same way, with SHA256 over UTF-8. If it differs, strings written before the switch would stop decrypting.

Tests should cover three things. First, encrypt-then-decrypt round-trips, including empty and non-ASCII strings. Second, a cipher string produced by the current implementation still decrypts to its plaintext after the switch. Third, input shorter than one block still fails with a `CryptographicException`. I have not checked whether `NXSecApi.Decrypt` keeps that length guard, so the test should settle it.